A robot's contact groups are not kept with the robot. Loading a robot does not bring back its contact groups, saving does not write them, and freeing a robot leaves them behind. They should load, save and be freed together with the robot file, so they are not lost between sessions.

Today the robot load path reads only the robot file inside a try that catches IO, format, access, index, argument and overflow errors. The save path creates the robot folder and writes the robot file as UTF-8 without a BOM, catching IO and access errors. The destroy path frees bodies, polys, name, dir and message. Nothing touches the contact groups, which the new stage module keeps in space.txt in the robot folder and reads and writes only there. I'll hook OpenSpace, SaveSpace and CloseSpace in at those three points rather than parse space.txt here, so this file keeps owning just the robot file.

OpenSpace goes after ReadRobotFile inside the same try, so a broken space file falls into the existing error handling. SaveSpace goes after the robot file write, once the folder exists. CloseSpace goes before the name and dir are freed, in case it needs them. A missing space.txt, probably normal for older robots, still needs a look in OpenSpace. A test should check that a save then load keeps the groups, and that a robot with no space file still loads.